The embassy defender row still reaches the game state through the bare `Game` accessor when it subscribes to and unsubscribes from `MarchManager.DefenceChanged`. The neighbouring embassy and march UI code is moving to go through `Core`. This row should follow the same pattern so it builds and behaves like its siblings.

Right now EmbassyClassListItem subscribes to `Game.MarchManager.DefenceChanged` at the end of its control setup and unsubscribes from it in `Clean`. The embassy list content, the selected-item content, the march speedup block and the assault party rows are all being switched to `Core.Game` and `Core.Server`. So the bare `Game` reference here is probably the odd one out. It may also stop resolving if the old accessor goes away.

I only need to requalify both uses as `Core.Game.MarchManager`. The comment already says the subscribe and the unsubscribe must stay paired. If I changed only one side, the handler could end up attached to one manager and detached from another, and rows that were removed would keep getting events. The handler and the rest of the class stay as they are. A test should check that after `Clean`, a row no longer reacts to a `DefenceChanged` event.